Only the reboot-schedule test controls the clock. Every other server test reads the real system time, and the server reboots on a daily schedule that reacts to the wall clock. If the suite runs close to that schedule, a test that runs frames could pick up reboot warnings, or start a reboot, with nothing to do with what it checks. That makes results depend on the hour of the run. Every test in the class should see a fixed, known time that is well away from the reboot window. The reboot test should still be able to move the clock as it needs.

At present `S8_RebootScheduleFollowsTheClock` builds its own Harmony instance with the id "renrozo.Tests.clock". It patches the `DateTime.Now` getter with a `Clock` prefix that returns the static `s_now`, walks through minutes around 05:00, and unpatches in a `finally`. `s_now` has no starting value. The clock is faked only for the length of that one test, so every other test in `ServerTests` runs frames against the real time. The reboot logic checks `DateTime.Now` on each frame, so a run near the scheduled hour could log reboot warnings or kick players in tests that have nothing to do with rebooting. Those tests would be flaky depending on when the suite runs.

The fix is to own the clock for the whole life of the test class. The constructor installs the patch before anything else runs, and `Dispose` removes it. `s_now` starts at 2026-01-01 12:00:00, noon, which is far from the 05:00 window the reboot test uses. I could instead keep patching inside each test that needs it. But then every new test would have to remember to do it, and the whole point is that tests which never think about time are still protected. A field initializer keeps the default next to the prefix.

`s_now` is static, and the reboot test moves it to 05:10 and similar times. `Dispose` therefore has to put it back to noon, or a later test would start at 05:10 and run straight into the warnings. I write the reset next to the unpatch. The Harmony id stays the same, and `UnpatchAll(m_clock.Id)` removes only our own patches. With the patch always active, the reboot test no longer needs its own Harmony setup or the try/finally. It just sets `s_now` for each minute and runs a frame. The `Clock` prefix and the field move up with the other members.

The reboot test should still assert the same four log entries, "reboot warning" through "rebooting now", and the same broadcast texts. Those assertions confirm that the class-level patch really drives the schedule. Every other test now runs at a fixed noon, so none of them should ever see reboot output. Their existing log assertions probably cover that already, but they still need a look to be sure.